In TGObjectConverter, the open element descriptor that block text gets appended to lives in a Module1 field called `fl`. The name says nothing about what the field holds, so the block-convert path is hard to follow. It should have a name that says it is the open element descriptor. Behaviour must not change.

Today the constructor sets `Module1.fl` to 0, so there is no open descriptor at first. When `_IsBlockConvert` is set, the text-creation path calls `Module1.mdlElmdscr_appendDscr(Module1.fl, pTextDesrc)` and returns 1 instead of drawing a standalone element. The short name means a reader has to follow the comments to learn that `fl` is the descriptor text gets chained onto. Other parts of Module1 are also getting names that say what they do. For example, some of the imports bound to short entry points now use an explicit `EntryPoint` and descriptive method names.

I'll rename the field to `openElementDescr` and update both uses and the `_IsBlockConvert` doc comment. I'll keep it as a field rather than wrap it in a property, because this is a rename only. The `fl` declaration in Module1 must be renamed too. Every other reference to `fl` in the project still needs a search, since a missed one breaks the build. No logic changes, so the existing behaviour is what a test should pin down. With block convert on, the text should land in the open descriptor, the call should return 1, and a freshly built converter should start with the field at 0.